The e-commerce sync tests only cover part of the behaviour. For styles, they check the flag written by the "st_ec2" field of the style sync-edit call. They never check that setting "ec_next_set" turns the style's stock_share_flag on, or that clearing it turns the flag off again. Depots have no such check at all, even though they have their own sync-edit call. The depot test also builds its id from "9" plus a random number. That can collide with another run and does not match how other ids are made. I want both tables' stock-share switching covered, with ids that are reliably unique.

Right now the style test creates a style with Api.Unique(), excludes it from BI sync, and flags it for e-commerce through archives.stylesyncecset.sync.edit with field_name "st_ec2". Its last assertion is that st_ec2 becomes 1. That same endpoint also takes field_name "ec_next_set", but nothing proves it writes stock_share_flag on b_style. So I extend the test with a round trip. First I send st_ec 1 and assert stock_share_flag is 1. Then I send st_ec 0 and assert it is back to 0. Checking both directions matters, because a handler that only ever sets the flag would pass a one-way check.

The next-sync test inserts a depot straight into b_depot. It never calls the depot sync-edit endpoint, and it builds the id as "9" plus Random.Next(100000000). That is ad hoc and can repeat across runs. I replace it with a shared numeric-id helper, Api.NumericId(), which I probably have to add to the test Api class if it isn't there yet. The style id in the first test moves to the same helper. I'm inferring the sync-edit path works with plain numeric ids, and I need to confirm that against the handler before I rely on it. The second test keeps Api.Unique() for its style, because archives.style.next.sync already accepts that.

After inserting the depot, I call archives.depotsyncecset.sync.edit with filter_depot and field_name "ec_next_set", st_ec 1, and assert that b_depot.stock_share_flag is 1. Doing this before the style next-sync means the depot is in the e-commerce stock-sharing state when the existing assertions on the style's ec_next_set and stock_share_flag run. I don't add a depot reset step here, since the style test already pins down the clearing direction. The pieces to pin down are the flag value after each call on both tables, read back directly with SQL rather than through another endpoint.